Requesting the values of a custom field type whose plugin is no longer loaded fails with a 500 error. The request should succeed and return an empty list of default values, so that a type orphaned by a removed plugin does not break the endpoint.

In the CustomFieldTypesController action that builds the values list, I look up the installed plugin by matching PluginGUID against the loaded plugins with FirstOrDefault. When nothing matches, that gives null, and the next call to DefaultCustomValues on it throws. The exception falls into the catch block and the client gets a 500. That is a plain crash, not a real error response. An uninstalled plugin is an ordinary situation, so I'd rather treat it as "no defaults" than as a failure.

I could return a 404 instead. But the field type itself exists, so an empty list describes the state better, and it keeps callers that simply iterate the values working. A null check around the foreach is enough. The pagination logic further down works from the list as built, so it should handle an empty list. A test should cover a type whose PluginGUID matches no loaded plugin and expect a successful response with no values. A second test with a loaded plugin should confirm the defaults still appear.